The support form's event handlers have vague names like "Run", "Main" and "OpenPicker" that say nothing about what they do. "Main" is easily mistaken for a program entry point, and "OpenPicker" no longer opens a picker: it sends a request. The file also switches off compiler warnings about members hiding inherited ones. I want each handler named for its purpose and those warnings no longer silenced, with every button behaving exactly as it does today.

In this partial class of SupportForm, the handler called Run takes the clicked Button. Per its comment, it changes nothing unless the user answers Yes, and its finally block clears the busy state and re-enables the button even on failure. Main only awaits EnableAccess. OpenPicker just calls RemoteAction with "/request" and the profile. A file-wide pragma disables CS0114 and CS0109, so any accidental hiding of an inherited virtual member, or a useless "new" modifier, goes unreported. The names are the real issue. Run and Main read like framework or entry-point concepts rather than what they do: configuring the operator station, authorizing support access, and requesting a diagnosis.

I would rename the three methods to describe their actions rather than add "new" modifiers or keep the pragma. Once nothing in this file has an ambiguous or colliding name, the suppression has nothing left to justify it, and dropping it means real hiding mistakes surface again. The method bodies stay as they are. StartupUpdateCheck, Revoke, CheckUpdates and ForceUpdate keep their names.

Since this is a partial class, the event wiring probably lives in the designer or construction code. Every Click subscription pointing at Run or Main has to be updated, along with every caller of OpenPicker. Otherwise the build breaks, or worse, a button silently ends up without a handler. Removing the pragma may also expose warnings from other members in this file, so I need to check the build output. A check should confirm the project builds with no CS0114 or CS0109 warnings. It should also confirm each button still triggers the same work, including that the diagnosis request still reaches RemoteAction with "/request".